The default request timeout, one minute, is written as a bare literal in two separate property getters in this file: one reads an encrypted setting, the other a plain one. The default should come from one shared, named place so it cannot drift between the two paths and is easy to adjust.

Both getters read the "RequestTimeout" shared setting. One uses Util.GetSharedStringDecrypt and the other Util.GetSharedString. When the value is null or equal to "0", each falls back to (60 * 1000).ToString() and then converts the result with System.Convert.ToInt32. The fallback literal appears twice, so changing the default means finding and editing both copies. Keeping them in sync depends on someone remembering to do it.

I'll reference a single constant, AppConstant.Delivery.RequestTimeoutDefault, in both places. I'm not adding a private field in this class because the default probably matters beyond this file. That constant does not exist yet, and only this file changes. I need to confirm it gets defined with a value of 60000 so behaviour stays the same and the "1 minute" comment remains true. It should also be a numeric type whose ToString() parses back cleanly. A test should pin down that a missing setting and a "0" setting both return 60000 from each getter.